Users with a read-only shared access level can still get write operations through the web service endpoints. The authorization filter only marks the response 403 after the service has already run. Read-only users should be turned away before any service logic executes, so their requests change nothing.

Right now NcAuthorizeAttribute derives from ResponseFilterAttribute, so its Execute runs on the response DTO after the service method has finished. It resolves the session and the cache data provider and works out the caller's SharedAccessLevel. When that level is ReadOnly it sets the status code to 403. By then the service has already done its work. Any side effect of the request has already happened, and the 403 only relabels a completed call. Switching the base class to RequestFilterAttribute moves the check ahead of the service, and the parameter naturally becomes the request DTO. Setting 403 alone is not enough in a request filter, because the pipeline probably keeps going into the service. I therefore close the response after setting the status, which short-circuits the rest of the handling.

Non-read-only users should see no difference: the filter does nothing else for them. I still need to look at every service or DTO that carries this attribute. Code that relied on it running after the response was built, or on the response DTO, probably needs adjusting. A test should send a ReadOnly session to an attributed endpoint and check two things: the reply is 403, and the service method body never runs. A second test should check that a user with a higher access level still reaches the service normally.